After the sell confirmation in the troops list, the code reaches the shared action singleton through an accessor named `_`, while the rest of the town UI is moving to `ShareAction.Instance`. The accessor should be uniform so the file compiles and stays consistent with the rest of the project.

When the sell request comes back, this callback hides `viewConfirmSell`. It then plays a sound or action through `ShareAction._.GameAction`. It plays TAP and shows a server error alert when `castleErrorCode` or `errorCode` is nonzero. Otherwise it plays OK and refreshes the list. The accessor `_` is an unclear name. Across the project, callers of ShareAction and some other singletons such as ShareFactoryDB now go through `Instance`, replacing `instance` and other odd accessors. If `_` is dropped or renamed in ShareAction, this call site will no longer compile.

The fix is to point both calls at `ShareAction.Instance` and leave the branching, alert setup and refresh calls as they are. I could keep `_` as an alias, but that would preserve an inconsistent name, so I'd rather change the call sites. Other files that still use old accessors need the same edit, and it's worth searching the project for any remaining `ShareAction._` references. A check should confirm that both the error branch and the success branch still trigger TAP and OK respectively.